The source file that should hold the `RoomTemplate` domain entity actually contains the room template log entry code. That means the entry type, its ORM mapper over the room log view, and its property mapper. Anyone looking for the template entity lands in log code, and the layout doesn't match the rest of the domain, where each type sits in a file named after it. The entity should live in its own file and the log entry types in theirs. Behaviour must not change: the same mappings, the same derived RDS status and the same permission rules.

Today this file declares `RoomTemplateLogEntry`, which carries a `RoomTemplateId` and a related `RoomTemplate`. It also declares `RoomTemplateLogEntryMapper`, which reads from `log_standard_room_view` and binds `standard_room_id` read-only to both the id and the related template. The last type is `RoomTemplateLogEntryPropertyMapper`, which adds the related mapper and the source options attribute under "source_text". None of this is about the template entity itself. The problem is purely where things live, not how they behave.

I'll move the three log types unchanged into a file of their own, keeping their `Infrastructure.ORM` and `Languages` usings with them. This file will then hold `RoomTemplate`: an `AbstractRoom` that supports `RoomTemplateFile`. It has `EquipmentListTypeId`, the `NoEquipmentListTypeId` constant of 0, `TemplateType`, and the type constants "R" and "E". `RdsType` is derived: "E" gives `RDSStatus.None`, and anything else gives `RDSStatus.Unique`. The setter is deliberately a no-op. `ObjectId` returns `Id`, and `IsReadOnly` is true when the user's `RoomRights` lack write permission. Renaming the file to suit its current contents would be cheaper, but it would leave the entity with no file named after it. Splitting is the cleaner choice.

The main risk is a duplicate definition. `RoomTemplate` is probably declared somewhere else right now, so that declaration has to go, or the build breaks. The new file needs no ORM usings, but I need to check that `RDSStatus`, `IUserPermission`, `AbstractRoom` and `ISupportFile` all resolve inside `Domain` without extra imports. If the project lists compile items explicitly, the new log file must be added there too. That still needs a look.

Because this is a move, tests should pin down the existing behaviour. `RdsType` must return None for "E" and Unique for "R" and for other values, and assigning to it must not change the result. `IsReadOnly` must follow `HasWritePermission`. The log mapper must still read the same view and still bind `standard_room_id` read-only to both properties.